The options screen's push switch has no test coverage. Today we only check that GCM registers at start and that the token is sent after login. Turning the switch off should unregister from GCM and cancel any pending notifications. Turning it back on should register again. Both directions need to be pinned so a regression shows up.

The current test, Push_RegisteredAtStart_SendsTheTokenAfterLogin, calls PlayFromMainPage with no inputs. It checks two things: that the output contains the native GCMRegistrar.register call, and that the text after api/reg_push_token carries a "gcm-" token. It never goes near the options screen. I plan to drive the player through OthersButton, then OptionButton, then click PushSwitch twice, so the switch goes off and then back on.

The order of events matters, so I am not just searching the whole output for each string. I cut the output at reg_push_token, then cut again at GCMRegistrar.unregister(). The cancel-all-notifications call and a second register call must both appear after that point. Otherwise the register from startup would satisfy the check by itself. This probably relies on the player logging native calls in the order they happen, and I still need to confirm that. The test gets a longer name to say what it now covers. The Kakao test gets a matching extension for unregister.